The new 在线修改参数 windows for G120X/G120XA and V20 (USS over a serial port) and for G120X/G120XA over PROFINET (S7) have no tests, because nothing in the test support can act as a drive. I want the tests to start a simulated drive, reachable both as a serial port and over S7 on the local machine, with a parameter table a test can extend or override. A test should also be able to read back the value the drive holds after a write. Without this, reads, writes, BICO values and data widths go unchecked.

The test support has a `User` helper driven by a timer, but nothing that answers frames. The windows open the port by name and build their frames from the parameter list. So a test needs a real device path that a drive-like process answers on. For the PN window it needs an S7 endpoint. I plan a `Drive` fixture that launches the DriveSim stub under mono and talks to it through files and stdout. A socat pty pair links one end at a `/dev/ttyUSB` name the window can be given, and the simulator gets the far end. Faking the serial layer inside the process would not exercise the window's own port handling, so I prefer the real pty.

A static counter gives each `Drive` its own port name and its own TCP port in the 10200 range, so drives in one run don't collide. I set `S7_PORT` so the S7 client reaches the simulator at 127.0.0.1. Whether the S7 code reads that variable still needs a look. The table starts as a copy of the shipped `params.txt`, with the constructor's `extra` lines appended so a test can add or override entries. `serial: false` skips socat for PN-only tests. The constructor waits for the pty links, then for the simulator to print "ready", so no test talks to a half-started drive. `Get` scans the dump file for a "driveObject:name[index] " prefix and returns null when the entry is missing. Dispose kills the simulator and socat if they are still running.

The tests should pin down four things. A read shows the table value. A write changes what `Get` reports at the right drive object and index. BICO input like r722[0] lands as source plus index. I16/U16/U8 go out as 2 bytes and other types as 4, and the V20 frames are answered too.